The main window does not yet have one complete routine that puts every label, hint, button and menu text into the chosen language. After switching between English and Chinese, some texts, the vehicle-country list and the lines built from the settings can stay stale, and the chosen vehicle country should survive the switch. Saving the settings page also needs proper checks. It should refuse to save with no contact at all, with an XML folder that is not an existing full path, or with a backup schedule outside 1–365 days at a valid time. On a successful save, the screen should refresh to match.

The window already calls ApplyLanguage from its constructor, and the save button handler calls SaveContacts and closes the settings section only when it returns true. Both routines have to be written out in full here. The license and disclaimer dialogs now take their flags under new names, allowClose and requireAcceptance, so the two places that open them need their named arguments updated to match. Otherwise they will not compile.

For the language routine I prefer one flat method that assigns every text from I18n.T over spreading updates across handlers. A single place is easy to audit when a new control gets a key. Some texts depend on state, not only on language. The page title depends on _showSettings and the draft note on OmitArrivalDate. The site-update banner only applies when _availableSiteUpdate is set. The configured-folder line reads "not set" when XmlFolder is blank and otherwise formats the path. The import status is redrawn from _importStatusKey, and the "no file" text only applies when no file is loaded. The copies combo items are zipped with their keys so their order defines the mapping. At the end it hands off to the routines that format their own text: delivery labels, backup drives and status, license status, and RefreshInvoice with resetAddresses false, so typed addresses survive.

The vehicle-country combo needs care. Its items come from VehicleCountryCatalog.Choices(I18n.Chinese), and replacing ItemsSource drops the selection. I read SelectedValue first, swap the source, then put the value back. The value is the country key rather than the displayed name, so it still matches after the names change.

SaveContacts builds SellerContacts from the trimmed boxes and uses HasAny, which counts only non-blank channels, as the "at least one contact" rule. An empty XML folder is allowed. A non-empty one must be fully qualified and must exist. The interval is parsed with NumberStyles.None and the invariant culture, so signs and separators are rejected, and it must fall between 1 and 365 inclusive. The time must pass BackupSchedule.IsValidTime. The first failing rule picks the message key, and showErrors decides whether it reaches ContactStatus, so a quiet save path can reuse the same checks. The copy counts are the combo index plus one, the inverse of how the constructor selects them. The drive id and root come from the selected UsbBackupDrive, or are empty when none is chosen.

Ordering matters for failures. SettingsStore.Save can throw IOException or UnauthorizedAccessException. In that case I report the message, only when showErrors is set, and return false without touching _settings. Only after a successful write do I replace _settings. A failure to register the startup entry is different, because the settings are already saved. It still returns true and puts the startup error text in ContactStatus in place of the success message. The backup task is reconfigured in the background so the UI does not wait. Last, I call ApplyLanguage so the folder line, draft note, backup and license status and the invoice reflect the new settings, instead of patching each one separately.

Tests should pin down that SettingsStore saves and loads every StudioSettings field unchanged, including the drive root and the flags. They should check that no temporary file is left behind, and that a missing or truncated file loads as defaults. The window validation itself is hard to unit-test. If the interval and folder checks were ever extracted, the bounds 1 and 365 and the empty-folder case would be the points to cover.